When the app is switched to Hebrew, the right-to-left display reverses Latin text and figures along with the Hebrew. The language field shows "werbeH" instead of "Hebrew", and in a planet's encyclopedia the numbers are at risk of the same treatment: decimal points, minus signs, units such as °C, thousands groups, and the rich-text tags used for powers of ten. Hebrew should still read right to left, but embedded Latin words, numbers and tags must keep their own order so the data stays correct and readable.

As things stand, Hebrew text is made right to left by reversing the string character by character. That works for the Hebrew words, which is why "גלקסיית אנדרומדה" still shows in the planet menu. But it also flips every non-Hebrew run. The language field proves it: its expected text is "werbeH :הפש". Reversal is harmless for a plain label. It corrupts encyclopedia values, though. A "1.53" becomes "35.1", the sign of "-65°C" moves to the wrong end, "6 779" becomes "977 6", and a rich-text span for an exponent gets its closing tags before its opening ones. That last one probably breaks rendering or gets logged as an error.

I want the reversal to work on runs rather than single characters. Hebrew runs get reversed. Digits, Latin letters, the characters inside a number (decimal point, leading minus, degree sign, unit letters, the space between thousands groups) and anything between angle brackets stay intact as single units. Only the order of the runs changes. Turning on the text component's own right-to-left flag is the other option, but it probably reverses whole strings the same way, so it doesn't fix the figures. The tricky cases are a minus sign directly before digits, a space used as a thousands separator versus a space between words, and nested tags around an exponent. The tags must keep their opening-before-closing order.

The existing Hebrew test needs its expectation changed to "Hebrew :הפש". A new test should switch to Hebrew, find Mars through search, and open its encyclopedia. It should then check the specific strings: the 1.53 value with its Hebrew unit, the 6 779 value with its thousands space, the exponent span kept whole with 23 before "x 10 6.4", and "-65°C". It should also assert that no exception is logged.